The full AR analysis Excel export no longer builds against the current domain model. The report service still uses the old name for the session set, the old session status and case-name properties, the old shape of the file response, and `NoPayDenialCategory` members that no longer exist. A file-name sanitizing helper it calls is also missing. Exporting should work again. It should be allowed only once a session has completed, and it should return the workbook as a stream with a readable, unique file name. The denial breakdown rows should use the same categories as the PDF report.

`ExportFullReportAsync` loads the session from `_context.ArAnalysisSessions`. It allows export when either `Status` is `ArAnalysisSessionStatus.Complete` or `ResolutionStatus` is `ResolutionSessionStatus.Complete`. It builds the base file name from `RealLifeCaseName` and returns an `ArAnalysisFileResponse` of session id, file name, content type and byte array. None of these match the model any more. The set is `ARAnalysisSessions`. The session carries a single `SessionStatus`, whose finished value is `ArAnalysisSessionStatus.Completed`. The name field is `SessionName`, which the summary sheet already uses. The response now takes a stream, then the file name, then the content type. The code also calls `SanitizeForFileName`, which doesn't exist in this class.

For the completion gate, I collapse the two-status check into one test: if `SessionStatus` is not `Completed`, throw. The old comment describes the either/or rule, so it has to be rewritten to match. The exception text still mentions health-scoring, resolving and the `/health-score` and `/complete-resolution` routes. I leave that wording as it is for now, but it probably deserves a look against the current workflow.

For the response, I wrap the workbook bytes in a `MemoryStream` and drop the session id argument. A new stream per call, positioned at zero, is simplest for the caller. The name fallback keeps its form. `Path.GetFileNameWithoutExtension` strips any path and extension. A null name falls through to "case", and the session id in N format keeps file names distinct when names collide.

I add the sanitizer as a small private static helper. It replaces every character in `Path.GetInvalidFileNameChars()` with an underscore, and also any whitespace. Whitespace is the case that makes download headers and saved files awkward. I keep the helper local to this partial class rather than adding a shared utility. For now, only this export needs it.

The denial breakdown table maps each friendly label to a category, and those members are gone too. The new enum has NotApplicable, Paid, Adjusted, FullOutstanding, FullyDenied, PatientResponsibility, Contractual and Mixed. The mapping is:
- "Unpaid" to `FullOutstanding`
- "Denied & Adjusted-Off" to `FullyDenied`
- "Denied & Transferred to PR" to `PatientResponsibility`
- "Denied & Written-Off" to `Contractual`
- "Finalized" to `Adjusted`
- "Partially Paid" to `Paid`
- "Mixed Adjudicated" to `Mixed`
- "(none / unclassified)" to `NotApplicable`

Labels and row order stay the same. The PDF report's bucket list and the summary sheet's denial totals use the same mapping, so the two report formats keep agreeing. The nearby comment about the unclassified row and enum value 0 still holds, because `NotApplicable` is the first member.

Tests should pin down several things:
- Exporting a session whose `SessionStatus` is anything other than `Completed` throws `InvalidOperationException`, and a missing session throws the not-found error.
- A completed session returns a readable stream with the xlsx content type.
- The file name starts with "AR_Analysis_Report_", contains the sanitized session name with spaces and invalid characters turned into underscores, ends with the 32-hex session id and ".xlsx", and uses "case" when the name is null.
- The denial breakdown rows appear in the listed order with the expected category for each label.